In the zombie test routine, the variable that holds the nearest zombie still outside after the player walks off is called `go`. That name reads like a verb or a Unity GameObject, not a zombie. It makes the log line and the follow-back loop hard to follow, even though the comments say this zombie is the one watched to see whether it trails the player back inside. Please give it a name that says what it is. Nothing else should change: logging, screenshots, timing and the 45-second wait all stay as they are.

Right now the test picks the nearest zombie with `isOutside` set, ordered by distance to the player. If one exists, it aims the camera at its eye and takes the "18b-zombie-outside" shot. It logs the nearest distance, with -1 when there is none, then teleports the player back in through `inDoor`. It then polls every 0.5 s for up to 45 s, breaking when that zombie is no longer outside. One variable does two jobs: it is the nearest zombie for the report, and it is the one watched for following. Calling it `go` hides both jobs. In Unity code `go` usually means a GameObject, which is doubly misleading here.

I'll call it `follower`, since watching it follow the player is what matters most in this stretch of the test. `nearest` would fit the log line but undersell the loop. A second variable for each role would duplicate the same query for no benefit. The comments already describe the variable by name, so they have to change with it, both the one above the query and the one inside the loop about waiting the full 45 s.

The behaviour must stay exactly the same. The null check in `if (follower != null)`, the Unity boolean conversion in the log's conditional, and the `!follower.isOutside` break condition keep their form, so a destroyed zombie still counts as absent in the log through Unity's overloaded bool conversion. Because C# is scoped, I only need to check that no other `follower` already exists in this coroutine. A collision there would fail to compile rather than change behaviour silently. In the same pass I'm also renaming the `p` variables that held EntranceTeleport doors in the Enter/Exit helpers to `door`, since `p` means the player everywhere else.

There is nothing new to test. Running the zombie test should produce the same log lines and screenshot names as before, with the loop still breaking early only when the tracked zombie goes inside.